When a doctor picks a diagnosis for the current exam combination, only its name lands in the summary. The diagnosis's suggested advice has to be retyped by hand into the proposal field. Picking a diagnosis should also fill in its suggestion, headed by the diagnosis name.

Right now OpenSelectdiagnosisViewCmd takes the chosen medicalAdvice. If it has a Name and the summary doesn't already contain it, the command appends the name plus "；" to MedicalSummary.Summary. It then raises the property change, saves through _medicalSummaryClientServices, and messages "txtSummary". The advice's SuggestedContent is never used, so Proposal stays empty unless the user fills it in. I'll append to Proposal inside that same guarded block, as a bracketed name line, then the SuggestedContent, then a blank line. Putting it there means the existing duplicate check on Summary also stops the suggestion being added twice. It also means the save already in place persists both fields together.

Edge cases: a null Proposal concatenates fine in C#. A null SuggestedContent would leave just the header and blank lines, which is acceptable. If a user deleted the name from Summary by hand, re-picking will duplicate the proposal block. The txtSummary message probably only refreshes the summary box, so I still need to check whether the proposal view updates from the MedicalSummary change notification. A test should pin that one pick appends exactly one "[name]" block, and a repeat pick adds nothing.